Several methods in the CreateGameLevel MonoBehaviour use local variables with meaningless names: flag, isflag, temp, temp1, temp2, maxIndex2, isCheck2, numberA, numberB, fi1, xh. One of them, DataToday, is capitalized like a member. Anyone reading the win-screen cup logic, the coin-fly animation, the butterfly seat placement or the hint checks has to trace every use of these variables to learn what each one holds. I want these locals renamed so each name says what the value means. Behaviour must stay exactly the same, including the PlayerPrefs keys and the animation names.

The class has grown lots of short-lived locals with placeholder names, and they make otherwise simple logic hard to follow. In chooseState, flag holds whether the tapped picture's ImageName matches the answer letter at selecteIndex. In the butterfly code, isflag is set only when butterflySeat is -1 or CheckButterflySeat() returns true, and that decides whether SetButterflySeat gets called, while isButterflyVerOrHor picks the vertical or the horizontal list. In the vertical-word scan, temp counts columns and maxIndex2 is the last index belonging to that column. The hint check uses isCheck and isCheck2 to test two things: whether every remaining hint seat sits in WordMapStar or WordStar, and whether they all sit in WordStar alone.

My plan is a pure rename of locals, applied method by method. I prefer this to pulling anything into helpers or fields. Every variable here is scoped to one method, so renaming cannot break callers or serialized fields. Restructuring at the same time would mix behaviour risk into a readability cleanup. The names I pick describe meaning: isMatch, isNewSeat, column and columnMaxIndex, and onlyStarsLeft and onlyStarWordLeft. For the win popup I use today, lastCupDay and cupShowCount. The PlayerPrefs keys "dateTime" and "Count" must stay as they are, because renaming them would reset stored player progress. In DoCreateFlyCoins, temp is the random per-coin duration, so it becomes flyDuration. numberA and numberB are the integer share each flying coin carries and the remainder added to the first coin, so they become coinsPerFly and coinsLeftOver.

The Spine sections need some care. In State_Complete the local is named SkeletonAnimation, which shadows the type name. Renaming it to camelCase skeletonAnimation removes that confusion. It is still a local, so it does not collide with anything at method scope. fi1 becomes current, since it is the track entry returned by GetCurrent. The two methods holding temp1 and temp2 both get animationState. They are separate methods, so the shared name is fine. skeletonAnimation1 can lose its suffix because FireShowAni has no other skeletonAnimation in scope. In FireHideAni, xh is misleading: the entry actually plays "tc", not "xh". I rename it hideEntry so the Complete subscription reads correctly.

There are edge cases to watch. I must not rename anything that is probably referenced elsewhere, such as selecteIndex, butterflySeat, lastbutterflySeat or CupCount, even though some of their spellings are odd. I also have to make sure each new name does not clash with an existing field in the class. column and current are generic enough that I need to check for fields with those names, because a local would silently shadow a field. The same goes for today and animationState. The string literals ("guanqia_rc", "guanqia_xh", "rc", "xh", "tc") and the arithmetic in the column loop, including index %= maxIndex, must be left exactly as they are.

No other file should need changes, because all of these are locals. A compile is the main check that nothing leaks out of scope.

For tests, this is behaviour-preserving, so the useful checks are regression ones. chooseState should still advance selecteIndex only on a case-insensitive match. The vertical scan should produce the same words for a known grid. The cup popup should appear only when CupCount > 2, at least one day has passed since the stored "dateTime", and the stored "Count" is below 3. After it shows, "Count" should go up by one. Coin flights should still split CoinCount so that the totals add up, with the remainder going to the first coin.